Some panel layouts have no action button or no line/page navigation buttons. When that happens, setting whether the action button is available, or refreshing the scroll buttons, throws a null reference. Such panels should work, and whichever buttons do exist should still update normally.

The action-button availability setter stores `actionButtonAvailable` and then writes straight to `actionButton._active` and `_text`. `EnableButtons` likewise assigns `_active` on `prevLineButton`, `prevPageButton`, `nextLineButton` and `nextPageButton` with no check. A panel without one of these buttons therefore fails as soon as availability is set or the scroll position changes. I want the missing buttons to count as optional. I don't want to create placeholder buttons, because that would put fake objects into layouts that don't need them.

In the setter I still store the flag first, so the value is kept even when there is no button. After that I return early if `actionButton` is null. In `EnableButtons` I compute the prev and next conditions once, unchanged, and then assign each button only if it exists. This matters because the page buttons used to copy their state from the line buttons, and that breaks when a line button is missing. Other places that use these buttons probably need the same look. Tests should build a panel with some buttons missing, set availability and scroll it, and check that there is no exception and that the remaining buttons get the correct state.